Clearing the page-separator callback by setting WritePageSeparator back to null after a delegate was assigned leaves the export arguments attached with no delegate. The next save that reaches a page break then fails. Clearing the callback should simply mean no separator is written.

The WritePageSeparator setter creates an ExportArgs only for a non-null delegate. Once that object exists, assigning null clears its WriteMethod but leaves it attached to mOptions. The native callback NSaveOptions.IExportArgs.WritePageSeparator then calls WriteMethod with the null-forgiving operator, on the false assumption that the delegate is always set. After a clear, that call throws. I am changing it to a null-conditional invoke, so a cleared delegate becomes a no-op. I am keeping the object attached rather than detaching it on null, because the setter's comment states that behaviour deliberately. The existing wrap of page numbers above int.MaxValue to a negative int stays, and the doc comment needs updating to match.

While in the setter, I am replacing the negated pattern `is not ExportArgs args && value != null` with an explicit `as` cast before the check. With the pattern, it is unclear what args holds after the if when the condition fails only on value. The later comment relies on args being null only for a foreign implementation with a null value. The ABCpdf14 counterpart gets the same null-safe invoke.

A test should assign a delegate, then null, then save a multi-page document. It should expect no exception and no separator output.